The resource helper classes still refer to the old resource-management library and to the old BelteVex.Misc.Utils home of ResourceLocalizable. Both have moved, to Dorreren.ResourceManagement and to Norvatec.Nessy.Misc.Utils. Until every ResourceHelper follows, the solution won't build against the relocated assemblies. The helpers should keep exposing the same ResourcePackage, string lookup and GetLocalizable behaviour, now resolved from the new namespaces.

In the FSFunctionBlocks ResourceHelper, the using directive imports FSResourceManagement to get FSResourcePackage. GetLocalizable returns and constructs a fully qualified BelteVex.Misc.Utils.ResourceLocalizable from the package and the id. The class also carries GeneratedCodeAttribute naming the old ResourceCodeGen tool, plus DebuggerNonUserCode. Once the libraries move, both the type references and the fully qualified names break. I could add aliases to keep the old names compiling, but that hides the move. Rewriting the using and the qualified names points each helper straight at the new homes. The other helpers in Station, LogicEditor, Moc, DataRecorder, FSTool and Registerinterface need the same edit, and I still need to look over the remaining files.

I also drop the generator attributes. These helpers are maintained by hand now, and DebuggerNonUserCode makes the debugger step over them. Some helpers become partial so they line up with their split counterparts, and I change AssertValidResourceId to use var. A build is the real test. Beyond that, GetLocalizable should still return a new ResourceLocalizable each call for the same package and id, and GetString should still resolve through ResourcePackage.